When several threads ask the proxy-creation-params factory for WCF settings at once, the AppDomain configuration file swap in GetWCFPCP can overlap between calls. One thread may read another's config, or restore the wrong original file. Concurrent callers need consistent, correct results.

GetWCFPCP records AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, swaps the domain's config over to the library's own file so ConfigurationManager reads its settings, builds the WCFProxyCreationParams, and in a finally calls ChangeAppConfig to put the original back. That swap changes process-wide state. Two overlapping calls can both capture OrgConfigFile after one has already swapped, so the second "restores" to the library file. A read can also run while another thread is halfway through a restore. The factory is a static singleton, so concurrent callers are plausible.

I'll wrap the whole capture, swap, read and restore sequence in a lock on a private static readonly object. Static fits because the AppDomain config is shared across instances too. Locking only the read would not be enough, because capturing and restoring the original path must be atomic with the swap. The finally stays inside the lock, so restoration happens before another thread can enter, and an exception still releases the lock. Other code that touches ChangeAppConfig or the domain config still needs a look. A test should run many parallel GetWCFPCP calls and then check that the domain's config file equals the original.